The Smartsheet provider reads every field from Smartsheet's JSON answers through the shared, numbered helper class JsonHelpers2. The name says nothing about what the class is for, and it ties the provider to a general helper that other code may change for its own reasons. We want the Smartsheet provider to read JSON only through helpers that belong to the provider itself. Folder, group-member, sheet, column, share and locale rows, and paging, must come out exactly as they do today: same fields, same null handling, same dates.

In this file, two row producers read Smartsheet JSON. The folder walk iterates GetCursorItems(query, path) and, for each child, reads resourceType and id through JsonHelpers2. When resourceType is "folder" and the id is not null, it yields a folder row with folder_id, name, workspace_id, parent_folder_id, depth and permalink. It then skips the general row, so each item produces exactly one row. Every other child gets a general row with resource_type, id, name, access_level, permalink and the createdAt/modifiedAt dates. The group-member producer fetches "/groups/{id}", enumerates the members array and reads id, email, name, firstName and lastName. All of these property reads go through the JsonHelpers2 accessors GetPropertyString, GetPropertyLong, GetPropertyUtcDate and GetPropertyArray.

The problem is the dependency, not the output. The provider leans on a general helper whose numbered name gives no hint of its purpose. Any change to that class for another consumer would quietly change Smartsheet rows. Giving the provider its own helper with the same accessor surface, and pointing every call site at it, lets the Smartsheet JSON handling evolve by itself.

I could add a using alias that maps the old name onto the new class and leave the call sites untouched. That would hide the coupling, not remove it, and a text search for JsonHelpers2 would still turn up the provider. I could also move the shared class wholesale. That would disturb every other caller. So I'll rewrite each call explicitly. Then a search for the old name inside the provider should come back empty. Because the method names and signatures stay the same, each edit is a mechanical swap of the class name.

The semantics of the new accessors have to match the old ones exactly, because the surrounding logic depends on them. GetPropertyLong must still return a nullable long. The folder branch only fires when folderId is not null, and the paging code elsewhere falls back with `?? 0` for a missing totalPages. GetPropertyArray must still return an enumerable JsonArray, probably empty rather than null when the property is absent: the group-member loop enumerates it directly, and the column mapper tests options.Count == 0. GetPropertyUtcDate has to produce the same UTC values for createdAt and modifiedAt. GetValueText and GetPropertyBool, used by the column, locale and format code, need the same null behaviour too. A property that is present but holds JSON null is the case I most want to confirm behaves the same.

The other Smartsheet files need the same treatment: the sheet and column mappers, the locale, format and share producers, the column-map builder, and the paging helpers over the "data" array. While in the paging code I'll also switch the error message lookup from GetTranslation3 to GetTranslation. The "answer not json" message should still be built from the same translation key. The rest of the provider also still needs a look for leftover references.

A test should feed a fixed folder listing through the folder walk. It should contain a folder child with an id, a folder child without an id, and a sheet child. The test should assert that the first yields only a folder row and the other two yield general rows with their access level and UTC dates. A group with members that lack some name fields should yield nulls in those columns. A page missing totalPages should still end paging as before.